Going through a Flip180 teleporter exit while moving lands the player facing the other way, but on the very next movement update their velocity gets turned back, so they keep travelling in the old direction. A teleport that turns the player's velocity should leave it turned, and the player should move the way they now face.

Right now the standard move behaviour keeps its own _previousAngle, which is the body yaw recorded at the end of each update and in OnEnter. RotateVelocityWithPlayer builds a quaternion from the difference between the current yaw and that stored angle, about the negative gravity direction, and applies it to the rigidbody velocity. That is how it carries velocity along when the body rotates, for example on a platform. The Teleporter already rotates the velocity itself and also rotates the character, but the behaviour doesn't know about that. On the next update it sees a 180° yaw jump and turns the velocity a second time, which undoes the flip. The non-flip path, which uses the difference rotation, has the same double turn.

I'll move the previous angle into Player_Common as PreviousBodyAngle so the teleporter can write to it. Both teleport paths then set it to the new body yaw after turning the velocity, and the behaviour reads and writes the shared field. A one-shot "skip next rotation" flag would also work, but it is easier to get out of sync. Syncing the baseline matches what the field really means. OnEnter still resets the field from the body yaw, so switching behaviour stays the same. The test should walk the player into a Flip180 entry, check the yaw is near 180, run some more frames, and confirm the player keeps moving back (z stays below the teleporter) instead of drifting forward again.